Filings that go out through the JCESC mappers need dates written month-first with slashes, as in 07/04/2031. Nothing in the tests checks that this still holds when the machine's regional settings differ. French-Canadian machines are the likely risk, because their own date conventions differ. If a date went out in a local form, the receiving side could misread or reject the filing. We want a regression test proving that articles of incorporation and initial returns always send month/day/year with slashes, whatever culture the process is running under.

The mappers turn our model dates into strings on the outgoing form: the effective filing date in `JCESCOntarioArticlesIncorporationMapper.Convert`, and the date of incorporation and director start dates in `JCESCInitialReturnMapper.ConvertBack`. The existing tests probably run under whatever culture the build machine has, so they would not catch culture-dependent formatting. In .NET, a custom pattern like "MM/dd/yyyy" swaps the "/" for the current culture's date separator unless it is formatted with the invariant culture. A culture with a different separator, such as fr-CA, could therefore produce dashes instead of slashes. I still need to look at how each mapper formats, but the test should cover that case whatever the answer.

I'm setting `CultureInfo.CurrentCulture` to fr-CA for the test rather than depending on the build agent's locale. I restore the old culture in a finally block so it doesn't leak into other tests. I choose the dates on purpose. July 4 makes month-first and day-first give different strings (07/04 against 04/07). March 15 can only be read one way, so it isolates the separator question. May 1 checks zero padding.

The test should cover both mappers, since each may format on its own. For the initial return it checks the top-level group and the "Director/Officer Information" group, so a repeating section is covered too. The incorporation needs a cover letter, registered office address and terms set, probably so `Convert` can run; I reuse the existing `Address` and `Value` helpers. If the test fails, the fix belongs in the mappers, which would need to format with the invariant culture.